Clicking the vector picture on PlaneDefControl opens the vector dialog without the plane's current vector filled in. Changing one component therefore means retyping all three, or the others are lost. The dialog should open showing the plane's present vector, so a single field can be edited while the other components keep their values.

Today frmVectorDefinition builds its Result by formatting a Point3D, in the "x,y,z" form that Vector3d.FromString reads. Vector3d itself has no ToString override, so it probably cannot be shown or round-tripped as text. That is probably why PlaneDefControl cannot hand the current vector to the dialog. I will give Vector3d a ToString that reuses Point3D's format, which keeps it readable by FromString. The dialog will then produce its Result from a Vector3d. One text format serves both directions, and I avoid writing a second formatter. PlaneDefControl will probably need to pass DefinedPlane.Vector into the dialog's fields before showing it; that wiring still needs a look.

The existing test sets both Y and Z and so hides the problem. I will rename it to say the vector is edited in the dialog. It will set only txtY and expect the untouched components to survive. The expected result is 0, 1, 1, which relies on the plane's starting vector having X 0 and Z 1, probably its default normal.